When a folder of images is imported into a media set, the options chosen in the import details dialog are ignored. These are age/gender calculation, expected faces and rotation check. Every image is enrolled with all of them off. The import should honour the choices the user made in the dialog, so enrolled frames come out the way the user asked.

The import flow opens DM_ImportDetails. If it closes with IsSaved, it clones SelectedObjectFrame into objectFrameImportDetails and sets its GuidParent to the job's destination. That is all it keeps. Later, for image files, it reads the bytes and calls FunctionEnroll.EnrollImage with 0, 0, 0 as the last three arguments. The user's image options never reach enrollment. The dialog already exposes them as ParamCalculateAgeGender, ParamExpectedFaces and ParamRotationCheck. Whether that is true or needs adding there is something to check in that class. The fix is to capture these values alongside the cloned frame and pass them to EnrollImage in place of the zeros.

I keep them as three int fields next to objectFrameImportDetails. I don't fold them into ObjectFrame, which would change a shared type and its Clone. The fields default to 0. If the dialog branch is never taken, the old behaviour of everything off remains. The non-image branch for FileType "2" is left alone. If the dialog can be shown again for another job, the fields are reassigned each time it is saved. I should still check whether the else branch needs to reset them. A test should import a folder with non-zero options and assert that EnrollImage receives exactly those values. It should also assert that an import without saved details still passes zeros.